The setup dialog code in MisaRo.Dialog still names its local variables with an old "f_" prefix (f_Rule, f_Pos, f_Stream, f_Node, f_Wait, f_Dpc and so on). Some of these names are vague, like f_Pos and f_Dpc. The prefix does not match the naming used elsewhere and makes the handlers harder to read and review. Please rename these locals to plain, descriptive camelCase names throughout the dialog. The dialog must behave exactly as it does now. The comments that mention these variables by name need to follow the new names so that they stay accurate.

The dialog's handlers use locals carrying an "f_" prefix. This happens in the format-rule duplicate routine, which serializes the focused rule into a MemoryStream and deserializes it back with the same Id. It also happens in the append helper, the edit handler, the move-up and move-down handlers, the renumbering loop, the separation step, the document-array builder and the clipboard copy. The prefix adds nothing, and a few of the names hide their meaning: f_Pos is really the index of the focused node, and f_Dpc is the document index. The aim is readability, with no change in behaviour.

I will use names that say what each thing is. The focused rule becomes rule, the stream and the serializers become stream, serializer and deserializer, and the deserialized copy becomes cloneRule. f_Pos becomes focusedIndex, f_Rules becomes rules, and f_Node becomes node. The wait dialog becomes waitDialog, f_Methods and f_Method become methods and method, f_Documents and f_Dpc become documents and documentIndex, and the settings copy becomes settings. I rename by hand, one method at a time. Many of the names repeat across methods, so a blind text replace could collide with fields or parameters.

Collisions are the main edge case. In the move-up and move-down loops, the foreach variable f_FRule becomes rule. I need to check that neither method already has a parameter or an outer local named rule. A C# compiler error would catch that, but the check is cheap. The append helper already takes a parameter named rule, and I only rename f_Node there, so that is fine. In the document builder, the method takes batch as its parameter, and the new local documents must not clash with the m_Documents field. It does not, because the field carries the m_ prefix. The same goes for settings against m_Settings in mnuCopy_ItemClick.

The move-up method carries a subtle meaning in its index variable. After the focused node is removed, the index is decremented so that it points at the predecessor. The later loop and the finally block both reuse that adjusted value. Calling it focusedIndex is slightly loose once it has been decremented. For that reason I will keep, and rename within, the comment that explains that the variable "now points at the predecessor". The move-down comment also says focus goes to f_Pos + 1, and that text must become focusedIndex + 1. Comments that name old variables would otherwise go stale without the compiler noticing, so I will search the file for any remaining "f_" text in comments.

Nothing outside these method bodies should need to change. These are all locals, so no callers, designer-generated code or serialization formats depend on them. The m_-prefixed fields keep their names. I will still grep the project for the f_ prefix in case this style appears in sibling dialogs, though widening the scope is a separate decision.

For verification, there is no new logic to unit test. A build confirms the renames are consistent. Beyond that, a quick manual pass over the affected actions would confirm nothing shifted. With rules A B C D and C focused, move up should give A C B D with focus on C. With B focused, move down should give the same A C B D, with focus on B. Duplicate should append an independent copy. Edit should refresh the row only when Setup returns true. Delete should renumber the rows from 1. Copy should still place settings on the clipboard, and document separation should still apply the matching method.